The method that builds the category breadcrumb and URL mapping, by walking from a category up through its parents, stores the current node in a variable named `_categort`. The name is misspelled and uses a leading underscore, which makes this code harder to read and search. It is part of a wider readability cleanup across the project. The local should get a clear, correctly spelled name, and the method's behaviour and output must stay exactly the same.

The method fetches the category by `CategoryID` through `DALCategory.Get`. While the current node has a `PARENTID`, it adds a `URLMApping` entry with the node's ID, NAME, an incrementing `sortOf` and the parent ID. It then loads the parent and adds one more entry without a `ParentID` once it reaches a node whose `PARENTID` is null. A later branch adds a single root entry with a null `ParentID`. Every one of these steps reads the same local, `_categort`. The typo and the underscore prefix, which usually marks a field, make it look like something other than a plain local. I will rename it to `category` everywhere it appears in this method, including the loop condition, the reassignment inside the loop and the later branch. The name `category` should not collide with anything in that scope, though the compiler will confirm it. Renaming only the first use would not compile, so every use has to change together.

I am deliberately not changing any logic here. For example, after `DALCategory.Get(category.PARENTID.Value)` the result is dereferenced without a null check. That is a separate concern and outside a pure rename. The build is the main check. A test should pin down that a multi-level category chain and a root category give the same list of IDs, names, sort values and parent IDs as they did before the rename.